The enemy tests carry "W16_" through "W22_" prefixes in their method names. The horse, world and player test files do the same job with "// W11" comments, "W1_" prefixes and a header comment listing "W3, W5-W10". These numbers look like entries in some earlier checklist. They add noise to test output and have to be kept in order by hand as tests change. The test names should describe only the behaviour they check, with no numbered labels anywhere in these suites.

Each [Fact] in EnemyTests is named with a W-number prefix and then a descriptive phrase. Examples are W16_BanditSeesTheWalkingPlayerChasesAndAttacks and W22_LockOnTakesTheNearestEnemyAndSmenaTheNext. The descriptive part already says what the test covers, so the prefix adds nothing for a reader. It also ties the suite to a numbering that has to be kept consistent, and the numbering in WorldTests and PlayerTests isn't even contiguous within one file. WorldTests goes W1, W2, W4, W23, and PlayerTests holds W3.

I'm stripping the prefix and keeping the rest of each name exactly as it is. I'm not renumbering or adding a [Trait] category, because either would keep the coupling the task wants gone. In the sibling files the same cleanup means dropping the trailing "// W11"-style comments on HorseTests' [Fact] attributes, the W prefixes in WorldTests and PlayerTests, and the "(W3, W5-W10)" note in PlayerTests' header comment. I'm leaving the odd words such as Smena, Podbor and Uskoren alone, since they probably mirror identifiers in the game code.

The test bodies stay as they are, so their behaviour doesn't change. The xUnit test IDs will change, though. Anything that filters tests by the old names, such as CI filters or docs that mention W-numbers, probably still needs a look. After the rename I should check that all seven enemy tests are still discovered and that no other method in the project now has the same name.